On the Geotag Report criteria screen, picking an employee and then pressing Cancel should leave the report unfiltered. Today that cancelled employee choice still narrows the report, so the report can miss pins such as Morgan's clock-in. Cancel should reset the criteria fully.

The cancel handler on the geotagging criteria fragment runs LoadAsync, which clears the view fields with ClearFields and then reloads user defaults. That only resets what is shown on screen. The fragment's own state survives: SelectedEmployeeNoList keeps the employee picked before cancel, and the job selections stay as well. The next report run then filters on an employee the user thinks they dismissed. To fix it, the same cancel path should clear the job selections and set SelectedEmployeeNoList to a new empty list. It should also rerun JobLocationMangerAsync so the job/location data matches the cleared selection, and only then reload defaults. Resetting the backing state, not just the widgets, keeps the visible fields and the real filter in agreement.

The on-device test should cover exactly this path. Open the employee field, expand the list, pick "200 - Diaz, Frank" and confirm the done result shows that name. Then cancel, go on with the usual job selection, and check that the report still pins Morgan's clock-in.